Switching between screens in the main window leaks resources. Each menu action replaces the screen hosted in the content panel with a fresh child form, but the screen being replaced is only detached from the panel and never released. Its handles and any resources it holds pile up over a long session. The startup query that reads the branch name into the window title also leaves its database connection open if anything throws before it is closed. Replaced screens and the connection should be released reliably, and navigation and the title should behave exactly as they do today.

Every navigation handler in MainForm follows the same pattern. It checks a PermissionFlags entry (ajv, ajp, ajq, ajr, aju), except for the ChildFormNine handler, which has no check. Then it calls ContentPanel.Controls.Clear(), creates a new child form, sets TopLevel to false, and adds the form to the panel. Clear() only removes the controls from the collection. It does not dispose them. The old form loses its parent but keeps its window handle and its child controls, plus whatever it opened itself. Nothing references it afterwards, so its cleanup depends on the finalizer, if it happens at all. Switching screens repeatedly makes this grow steadily.

The fix I want is to dispose whatever the panel currently holds right before the existing Clear() in each handler. I walk ContentPanel.Controls from the last index down to zero. Disposing a control removes it from its parent's collection, so a forward loop or a foreach would skip entries or fail on a modified collection. Walking backwards avoids both problems. I keep Clear() afterwards as a harmless safety net. I could have pulled this into one helper, but for now I'll keep each handler's shape as it is. The comment in the ajv handler needs updating so it says the old screen is disposed as well as cleared.

One edge case is the resize path the comment mentions. CurrentView records the current screen so a resize can rebuild it. If that rebuild stores a form reference rather than recreating the screen from a type or key, disposing would break it. That still needs a look, along with any other code that keeps references to child forms after they leave the panel. Child forms that act on disposal now run that code on every switch, and I should check those for surprises. If the panel is empty, the loop simply does nothing.

For the branch name lookup, I wrap the SqlConnection in a using block so it is released even when Open, ExecuteReader or reading SubeAd throws into the existing catch. The explicit Close() can stay inside the block; it is redundant but harmless. The command and reader are not wrapped, and closing the connection covers the reader here. The title is still built the same way, by appending " / " and SubeAd for each row.

For tests, I'd switch between two screens several times and check that the panel holds exactly one control each time, and that the previous form reports IsDisposed as true. I'd also check that the newly shown form is not disposed. The title after load should match today's format. When the connection fails, the error should still be handled by the catch, and no connection should be left open.